When an image download fails, the cache is left holding an empty .png under that image's key. Later requests then find the file and return it, so the image never loads again until the cache is cleared. A failed download should leave no cache entry, so the next request tries again.

Right now the method first checks whether a file named after imageFileGuid with ".png" already exists in the folder and, if so, returns it. Otherwise it creates that file with ReplaceExisting before it even builds the HttpClient and calls GetByteArrayAsync. If the request throws, the file has already been created but never written. The existence check then treats that empty file as a valid cached image on every later call.

The simplest fix is to reorder. I download the bytes and convert them to base64 first, and only then create the file and write to it. I prefer this to wrapping the download in a try/catch that deletes the file, because then nothing needs cleaning up. One gap remains: a failure while writing the stream could still leave a partial file, but that window is far smaller than a network failure.

A test should pin down that a failing URI leaves no file for that guid, and that a later successful call still writes and returns it.